ColliderDetector accepts the wrong hits. The angle set for a hit normal range does not match the real angle between a hit's surface normal and the detection direction. Depth is also ignored, so tilted surfaces in 3D pass or fail wrongly. The configured angle should mean the actual angle in 3D.

Right now the `dot` property of the normal range maps the angle linearly with `1-angle/180`. In the BoxCast loop, that value is then compared against `Vector2.Dot(tempHit.normal, direction)`. There are two problems. A dot product of unit vectors is the cosine of the angle between them, not a linear function of it, so a 90° setting gives 0.5 and accepts only normals within about 60°. Also, `Vector2.Dot` drops z. A normal tilted toward or away from the camera loses its depth part and gets judged on x and y only, which is wrong in a 3D BoxCast.

I'm switching the threshold to `Mathf.Cos(angle*Mathf.Deg2Rad)` and the comparison to `Vector3.Dot`. That way 0° requires an exact match, 90° gives 0, and 180° gives -1, which accepts everything. I'm keeping the `>=` comparison so boundary normals still count. This assumes `direction` is normalized, which I should check. A test should pin a normal at roughly 80° from the direction passing under a 90° range and failing under a 60° one. Any ranges already tuned to the old mapping probably need a look.